DesignSegmentHeaterSet, like several other circuit design data objects, has a Guid identity but cannot be handled as a keyed entity. Code that finds or matches entities by their Guid key therefore cannot treat it the same way as Segment. It should be usable through the common Guid-keyed contract. The class also carries unused imports that should be cleaned out.

DesignSegmentHeaterSet currently derives from DataObjectsPropertyEvents and implements ICircuitStatus, ICircuitEntity and IMultiParentChildEntity. It holds a Guid in _DesignSegmentHeaterSetID, but it does not declare IKeyEntity<Guid>, which Segment already implements. Any code that works with keyed entities generically has to special-case it or cannot reach it at all. I am adding IKeyEntity<Guid> to the class declaration. I am doing the same across the sibling design objects: DesignSegmentMIQHeater, DesignCircuit, DesignCircuitBreaker, DesignSegment, ConnectionComponent and BillOfMaterialsSpecialEntry. That keeps the set consistent and avoids a parallel lookup path.

I still need to check that the interface's key member is actually satisfied. It probably maps onto the existing ID property, but the compiler will tell me if a member is missing or named differently. The Contexts, ModelValidators and DataValidation usings look unused, so I will drop them as long as the build stays clean. A test should confirm that an instance cast to IKeyEntity<Guid> returns the same Guid as its own ID property.